When a worker leaves the end-work-order wizard partway through a step (switching apps, taking a call, or the app being closed in the background), whatever they entered in the step they haven't completed yet is lost. Only completed steps are remembered, so reopening the order brings back earlier steps but not the one in progress. Everything entered so far should be kept whenever the wizard goes to the background, so a reopened order resumes where the worker left off. A finished order must not reappear with leftover saved data.

Today the wizard writes its task data to file persistence under persistenceId only when a step is completed. The in-progress step's values live only in its view, so anything that sends the activity to the background and later destroys it drops them. The class summary even promises that a reopened order starts with the saved data, which holds only at step boundaries. OnPause is the natural hook because it is always called before the process may be killed. OnSaveInstanceState would not help, because it only covers recreating this activity instance, not reopening the order later. Saving on every field change would be far chattier for no gain.

In OnPause I collect from each step whose View is not null, call ToTaskData, and store non-null results in context.TaskData under the step's ToTaskDataId before calling FilePersistenceService.Instance.Save. A step that was never shown has no view. Asking it for data would probably yield nothing useful and could overwrite what it was loaded with, so I skip it. A null result is skipped too, leaving the existing entry in place. I also return early when workOrder is null, probably because there is no order yet to persist against.

The awkward case is finishing. After context.Finish the code deletes the persisted data and sets the result. The activity then pauses on its way out, and a naive OnPause would write the file straight back, so a completed order would come back with stale data. I add a private bool that is set right after context.Finish and checked in OnPause. A test should cover three things: data typed into an uncompleted step survives backgrounding and reopening, unshown steps keep their original data, and no persisted file remains after the order is finished.